The tree's tag icon goes missing when the tool is started from a folder other than the one it is installed in, while the folder and editable icons still load. Separately, disabling loss-phase protection can store a wrong current value, or fail, on systems whose decimal separator is a comma. Both should behave the same regardless of launch folder and regional settings.

Right now TAG_ICON is built from System.Environment.CurrentDirectory, but FOLDER_ICON and EDITABLE_ICON use System.AppDomain.CurrentDomain.BaseDirectory. The working directory follows the launch location, so a shortcut or command line from elsewhere leaves TAG_ICON pointing at a folder that probably has no UIConfigFile. The fix is to build TAG_ICON from the base directory too, since the images ship next to the executable. Other icon paths built from CurrentDirectory, such as the "Sensor Function" root icon, likely have the same issue and still need a look. A test should launch from an unrelated working directory and confirm the tag icon resolves.

When loss phase is disabled, textBox_LPNorhCur gets the literal "0.25", and the value is then read back with float.Parse, which uses the current culture. Under a comma-separator culture that literal does not round-trip. I could switch both sides to InvariantCulture, but other parsing of this box follows the user's culture, so I format 0.25f with ToString() instead. The box then shows "0,25" where appropriate, which matches what users type. A test should pin that under a comma culture the parsed value equals 0.25f.